The painted button is behind the other common controls in how it can be styled. It cannot lay an image texture over its gradient fill. It ignores a style's border width and font, so borders are always one pixel and text always uses the control's own Font. After changing fields of a style one by one, there is no property to ask for a repaint. It should match the group and input controls on these points.

Its repaint requests must also work under Mono. Today they pass a null region when no Region is set, which Mono rejects, and they force a handle for buttons not yet placed on a form.

Today every setter repaints through Invalidate(CreateRegion()), and CreateRegion simply returns this.Region. For an ordinary button that Region is null. .NET treats a null region as the whole client area, so nothing goes wrong there. Mono's Invalidate(Region) does not accept null, and it creates the handle of a control that is not on a form yet. So simply setting a style property at construction time already misbehaves. I'll have CreateRegion return ClientRectangle and switch it to Invalidate(Rectangle), which repaints the same area .NET repaints for a null region. Calling Invalidate() with no arguments would also work, but it would mean touching every setter. Keeping CreateRegion as the single entry point leaves those call sites as they are.

For the look, the paint routine fills the rounded path with the style's gradient, strokes the border with a one-pixel pen, and draws the text in the control's Font. I'll make three changes. The pen takes style.BorderWidth. The text uses style.Font, falling back to Font when the style has none, so styles that never set a font keep today's output. A BackgroundTexture image, when present, is tiled with a TextureBrush over the same fill path after the gradient, so the gradient shows through any transparent parts. The brush is wrapped in using so it is disposed after each paint. A null texture leaves painting exactly as now.

InvalidateStyles covers the case where someone edits fields of an existing style object in place. Those field setters probably do not notify the button, so nothing repaints. Setting the property to true repaints with the current styles, and false only stores the value. The input controls and the new Group expose the same BackgroundTexture and InvalidateStyles pair, and I want the button's names and behaviour to match theirs. The style class the button uses must carry BorderWidth and Font; I still need to check that it does. The paint code also calls shared helpers as Graphics.GetRoundedRectanglePath, Graphics.GetGradientBrush and Graphics.SetStringFormat. I'll alias Graphics to ZBCommonControls.DrawingHelper so those names resolve to the helpers and not to System.Drawing.Graphics.

Some edge cases need care. A wide border pen is centred on the path, so half of it lands inside the fill and half may be clipped at the control's edge. The highlight rings are laid out for a one-pixel border, so wide borders should be checked visually. The texture tiles from the control's origin, not from the fill rectangle's corner, which is acceptable for tiling. A style whose Font is null must never reach DrawString as null.

A test should create a button without a form, set BackgroundTexture, a style and InvalidateStyles, and confirm that nothing throws and IsHandleCreated stays false. Painting checks should cover three points: with a texture the fill shows the image over the gradient, a style BorderWidth of more than one gives a thicker border, and a style with no font draws text in the control's Font.